Using a station that shares its network object with other stations does the wrong thing. The conveyor oven's panel buttons and similar controls on the new production line either do nothing or act on the wrong part. Whatever the player is looking at should be the thing that gets used.

Right now RequestUse and RequestHold send the station's NetworkObject to the server. UseRpc then resolves it and takes the first Station component on that object's own GameObject. That works only when each station is its own network object with one Station on its root. The production line breaks this. The oven is probably a parent object with panel controls (OvenControl) as children, and the console has start and stop buttons. So a use request for a child control would likely resolve to no Station, or to the wrong one. I could search children by some key, but a NetworkBehaviourReference names the exact behaviour. The server can then call TryGet(out Station) directly, with no guessing and no extra lookup.

One thing to confirm is that every child Station is a NetworkBehaviour registered under its parent NetworkObject, since the reference depends on that. Pick-up and other RPCs still use object references, so they don't change. A test should stand at a panel button and press it, for example Power and then TempUp. It should check that the oven's own state changes, not that of some other Station on the same object.